Several field descriptors check their bounds with the value treated as a string. These are the index fields limited to 1–9999 and the one-digit field limited to 0–7. The range check therefore compares text, not numbers. For example, "10" sorts before "9", so valid indexes can be rejected and invalid ones accepted. These fields should be validated as numbers, so their declared bounds actually hold.

Right now these descriptors build their ValueConstraints with eValueType.String plus an InclusiveRange. The two index fields use "1" to "9999", and the one-digit field uses "0" to "7". With a string type, the range comparison is most likely lexicographic. That works for the single-digit 0–7 field, but for the four-digit index it means "10" < "9" and "2" > "10000"-style comparisons. The bound check is unreliable. The comments next to these constraints describe numeric behaviour (0 fails against the lower bound of 1, and 8 or 9 fail the 0–7 range), so the declared type is the bug.

The fix is to give each constraint a numeric value type. The two index fields get PositiveInteger, since their lower bound is 1. The 0–7 field gets NonNegativeInteger, since 0 is valid. The bounds stay as strings in InclusiveRange, and I assume the validator parses them according to the value type; that parsing path still needs a look. Tests should pin down a few cases: "10" and "9999" pass for the index, "0" and "10000" fail, and "7" passes while "8" fails for the one-digit field. Leading zeros such as "0005" also need to be checked against the format rules.